In the Mijing member time-update handler, the locals that carry the remaining time and the "no personal limit" indicator have opaque names (time2, gof). The code behaves correctly, but these names hide intent. I want them named for what they hold so the call to RenewMiJingRemainTime reads clearly.

After setting member.TotalTime, the handler computes member.MaxTime minus TotalTime into time2. If MaxTime is not positive, it instead takes TimeHelper.GetRemainTime(pMiJing.EndDate) and sets gof to true. Both are then passed to UIContent.RenewMiJingRemainTime, with time2 cast to int. The logic is fine. The trouble is that time2 says nothing about being the remaining time, and gof is unclear. The comment above already explains them, which is a sign the names aren't doing their job.

I'll rename time2 to remainTime and gof to auto, and update the comment to match. "auto" fits the case where the limit comes from the dungeon's end date rather than a per-member cap. Behaviour stays identical: same condition (MaxTime <= 0), same int cast, same arguments in the same order. Both are locals, so nothing outside this method changes. auto isn't reserved in C#. No new test is needed beyond confirming it still compiles and the UI receives the same values.